The data layer's base enums still live under the old Obvobex.Zennolin namespace and point at Obvobex.Zennolin.Model types. The product is now Altrix, so these need to move to Obvobex.Altrix naming. Otherwise callers and the model layer end up referring to two inconsistent namespaces.

Right now ExpedicionBarcoChildEntityTypes is declared in Obvobex.Zennolin.Data.Bases. Its single Transportistas member carries a ChildEntityType attribute whose typeof names Obvobex.Zennolin.Model.Transportistas, and the doc comment's cref points at Obvobex.Zennolin.Model.ExpedicionBarco. All of that is the old product name. The sibling enums, such as ExcepcionCalendarioChildEntityTypes and EstadosSATChildEntityTypes, follow the same pattern, so I'm moving them to Altrix together.

I'll rename the namespace to Obvobex.Altrix.Data.Bases and point every fully qualified reference at Obvobex.Altrix.Model. I'll also add a using for Obvobex.Altrix.Model, matching the other files. The enum names, member names and order stay the same, so the serialized integer values don't change. ChildEntityType has to resolve in the new namespace, and anything that still imports the old Zennolin namespace needs a look. A build plus a test that reads the Transportistas attribute and checks it resolves to the Altrix model type would confirm this.